When several new quotes are saved at the same time through the quote endpoint, they can end up with the same quote number or the same worksheet. Each new quote must get its own number and its own worksheet, even when saved concurrently, because duplicates corrupt quote tracking.

Today GravaOrcamento assigns orcamento.planilha from Funcoes.addPlanilha() outside any lock. It then wraps Funcoes.addNumOrcamento in lock (new Object()). A lock on a fresh object excludes nothing, because every call locks a different instance. Both helpers probably read a counter row and write it back, so two simultaneous saves can read the same value and hand out duplicates. The fix is a single static readonly object, travaNumeracao, shared by all saves of new quotes, with both the worksheet and the number assigned inside it. A per-instance field would not be enough, since each request likely gets its own model instance. This only serializes within one process. Several servers would need a database-side guarantee, and that is worth checking later.

The test sits next to the existing Orcamento tests. It fires six PUTs to api/Orcamento concurrently with Task.WhenAll, then asserts that the six numOrcamento values are all distinct and that the six planilha values are too.